Two problems in the form that shows reports and restores backups. On Mono the WebBrowser control cannot render, so a GPO report comes up as a blank panel. Reports should still be readable there. Restoring several selected backups also goes wrong: the "GPO Restored" audit snapshot is taken once, for whatever GPO is selected in the parent's master grid. It is not taken for the GPOs actually being restored. Each restored GPO should get its own audit snapshot before it is overwritten.

When a report is shown, the form puts the HTML into a WebBrowser through DocumentStream, clears Panel2 of splitContainer1 and adds the browser. Under Mono nothing renders. Report already exposes noEngine and a PlainText helper, so when noEngine is true I lay a multiline, read-only TextBox over the browser. It gets DockStyle.Fill, both scrollbars and no word wrap, and holds the plain text of htmlText. I keep the browser in Panel2 rather than swapping it out, because the Back and Export items and the rest of the flow probably still expect it there. BringToFront makes sure the text box is what the user sees.

In the restore branch for every type except RESTORE_DELETED, IntelligentBackupAgent is called once before the loop. It uses _Parent.MasterGridSelectedID and MasterGridSelectedGPOName. That is the master grid's selection, not the rows picked in grdVersionControl2, so with several backups selected, or a selection that doesn't match, the audit snapshot is of the wrong GPO or of only one. I move the call into the loop and pass each row's GPO ID from Cells[5] and its name from Cells[1]. The snapshot is taken just before that row's RestoreBackupGPO, so it records the state before the restore. Column positions need to match the grid's Gpo Name and GPO ID columns.

strMessage still keeps only the last row's message; I'm not changing that here. A test should restore two backups of different GPOs and check that there is one audit entry per GPO, each under the right ID and name.